When I pick a colour for marking files, the mark should use the colour I last confirmed with OK in the colour picker. Right now the mark colour is read straight from the picker at the moment of marking, so what ends up on the main form can differ from the colour I actually accepted. This applies both to "mark selected" and to marking by extension. Lime should stay the default until I confirm another colour.

Both markSelectedButton_Click and the OK branch of the extension-marking path compute mainForm.markColor from colorPicker.Color.ToArgb(), cast bit for bit to uint. That ties the mark to whatever state the ColorDialog object holds, not to a colour the user accepted. Anything that changes the dialog's Color without an OK, such as a cancelled session or code that pre-seeds the dialog before showing it, probably leaks into the mark. I would rather not rely on how ColorDialog handles Cancel. So I keep a separate selectedColor field as the single source of truth. It is set to Lime in the constructor alongside the picker, and both marking paths read from it.

Elsewhere the field has to be declared, and the handler that shows the picker must assign selectedColor only when ShowDialog returns OK. If a panel previews the colour, it should probably follow selectedColor too. I need to check that handler. A test should check that Lime gives markColor 4278255360 by default. It should check that a colour confirmed with OK reaches markColor through both the mark-selected button and extension marking. It should also check that cancelling the picker leaves the previous colour in place.